The system configuration screen lets us map each Nomipaq incidence code: days worked, overtime, rest days, vacations, leave with and without pay, disability, maternity, holidays and absences. It has no place to enter the code for triple overtime hours. Nomipaq treats triple overtime as its own concept, so without that mapping the export cannot label those hours correctly. We need a field on the configuration screen for the Nomipaq triple-overtime code. It must be saved with the rest of the general configuration and shown again when the screen reloads, just like the other Nomipaq codes.

The configuration control loads a ConfiguracionGeneralInfo-style object `C` into its text boxes and writes them back when saving. The Nomipaq codes follow a fixed pattern. On load, each property goes into its TxtNomipaq… box, for example `TxtNomipaqFaltas.Text = C.Faltas`. On save, each box is trimmed and assigned back, for example `C.Faltas = TxtNomipaqFaltas.Text.Trim()`, and then `new ConfiguracionGeneralControl().Guardar(C)` runs. Triple overtime has no box and no property in that round trip, so nothing can be stored for it.

I'll add it exactly like its siblings. Load sets `TxtNomipaqHorasExtras3.Text = C.HorasExtras3`, and save sets `C.HorasExtras3 = TxtNomipaqHorasExtras3.Text.Trim()`. I'm placing these on the same lines as the other Nomipaq assignments so the mapping stays in one readable block. Trimming matches how the other codes are saved, so stray spaces never reach the stored code. The existing try/catch around loading stays as it is.

Other pieces have to change too. The designer needs a label, "Nomipaq, horas extra triples:", and a text box named TxtNomipaqHorasExtras3, both placed where the XML folder field sits now. The XML folder label and box move down and take the next tab indices, so tab order still follows the visual order. The configuration info type needs a `HorasExtras3` property, and its persistence through ConfiguracionGeneralControl's Guardar and Cargar probably needs a new column or field in storage; I still need to check that. The Nomipaq export should then use this code for triple overtime hours, which is also still to be looked at. Existing configurations will have no value, so loading should tolerate a null or empty value. Assigning null to a TextBox's Text just leaves it empty.

For the test, I'll extend the existing Nomipaq configuration test. It sets TxtNomipaqHorasExtras3 to "HE3", presses TsbGuardar, and asserts that `new ConfiguracionGeneralControl().Cargar().HorasExtras3` equals "HE3". That pins the save path end to end, from the screen through to storage.